The conduit's method for highlighting hidden breps is misspelled as SetHighlighedHiddenBreps, missing a "t". The typo makes the API awkward to find and call. Callers should use the correctly spelled SetHighlightedHiddenBreps, and behaviour and both overloads should stay the same.

The conduit has two overloads of SetHighlighedHiddenBreps. One takes a list of GeometryBase. It replaces _highlightedHiddenBreps with a new HashSet, clears _hoverOverlays, resets CachedBoundingBox to null and redraws the active document. The other takes a Color as well, stores it in highlightHiddenColor and then delegates to the first. The only problem is the spelling. Nothing in the behaviour is wrong, so I am renaming only and leaving the bodies alone. I am not adding an obsolete alias, because the callers live inside this solution and can be updated at the same time.

Both overloads need the new name. The colored overload calls the single-argument one internally, so that call must change too, or the build breaks. Other callers also use the old name. One is in GarriZo.Rh, passing the sub-massing breps in yellow. The other is MassingForm.HighlightAllBuildingVisibility in GarriZo.DetailedMassing. A project-wide search for the misspelled name should confirm that no other references remain. A clean compile is the real check here. Any test that calls the highlight method should still see the same color and redraw behaviour.